The window of RequiredRecords observations that should begin at the selected observation is off by one. It starts one item too late, so the selected observation is left out. The window should start at the selected observation so that the displayed data matches what the user picked.

When observationCount exceeds RequiredRecords, the code takes a window of RequiredRecords items. At present it sets startIndex = value and endIndex = value + RequiredRecords. However, value identifies the current observation 1-based, so its item sits at index value - 1. The window therefore skips the current observation and takes one extra item at the end. The guard that decides whether a full window fits after value, observationCount - value >= RequiredRecords, is off by the same amount. I'll start at value - 1, derive endIndex from startIndex, and use observationCount - value + 1 in both conditions. The else-branch, which takes the last RequiredRecords items, stays as it is.

endIndex is exclusive, as in the fall-through branch that ends at observationCount. With the corrected guard, the boundary value observationCount - RequiredRecords + 1 gives the same window as the fall-through, so the two branches meet cleanly. Value 1 gives start 0. If value can ever be 0, startIndex would be -1, so the callers still need a look. A test with 30 observations and RequiredRecords 10 should pin value 5 to items 4..13, value 21 to 20..29, value 25 to 20..29 and value 1 to 0..9.